When the RIA web service client rebuilds its channel after a fault or reconnect, the recreated channel is set up differently from one made by Connect. It lacks the endpoint identity, the larger fault size and, without custom credentials, the impersonation setting. Calls can therefore fail or behave differently after a reconnect. A recreated channel should match a freshly connected one.

In the code that recreates _riaServiceClient, the client is built from the endpoint configuration name or from defaults. If _endpointUri is set, its address is replaced with a plain EndpointAddress(_endpointUri). The existing comment says this drops the SPN or DNS identity that BuildEndpointAddress adds and adds no MaxFaultSizeBehavior. When _usingCustomCredentials is false, nothing touches ClientCredentials either. Connect probably sets impersonation in that case, so I'll confirm that before matching it. Kerberos-style authentication or large fault messages can break only after a reconnect.

I'll reuse BuildEndpointAddress(_endpointUri, _authenticationType) instead of building the address by hand, so the identity logic lives in one place. Right after constructing the client I'll add MaxFaultSizeBehavior(1024000). Adding it before the address block means it also applies when _endpointUri is null, and a freshly constructed client won't already carry it. When custom credentials aren't used, I'll set AllowedImpersonationLevel to Impersonation. I still need to check that these values equal what Connect uses, and then update the comment. A test should force a reconnect and assert that the endpoint identity, the fault-size behavior and the impersonation level match a client made by Connect, both with and without _endpointUri.